The scene scripts use names that say nothing about what they hold. The flag that keeps the black cover fading out is called `ch`. The floor and light handlers take a parameter called `dj`, even though it is the one-based floor or light number that a button passes in. Anyone reading or wiring up these handlers has to work out what the values mean. The names should describe their roles, and the same flag should read the same way in every scene. Behaviour must not change.

In the dance character script, `Update` checks a boolean `ch`. While it is true, `Update` lowers the alpha of `b_bg`'s SpriteRenderer by 0.01 each frame. Once the alpha reaches 0 or below, it clears `ch` and starts the `first_fun` coroutine. The flag therefore means "the cover is still fading", and clearing it before the coroutine starts is what makes `first_fun` run only once. `_changeFloor` and `_changelights` both take an `int dj`. From the existing comment, that value is a one-based floor or light index coming from the buttons. They subtract one from it to index `floors` and `lights`, and `_changelights` stores the result in `prev_light`.

This is a pure rename. I'm renaming `ch` to `fading`, and `dj` to `floor` in `_changeFloor` and to `light` in `_changelights`. Both flags are private and both parameters are local. For the parameters, I still need to check whether any button OnClick entries bind these methods by name. They bind by method name and argument value, not by parameter name, so renaming a parameter should not break them. I'm leaving the method names, including the `_changelights` casing and the class name, alone, because renaming those could break serialized references. The comments that mention `ch` need to change with the code, or they will refer to a name that no longer exists.

The same `ch` fade flag appears in `last_scene`. There `first_fun` is a plain method, not a coroutine, but the flag guards it in the same way, so I'm renaming it and its comment too to keep the scenes consistent. Other scripts probably have the same pattern and are worth a look. To test this, I'd confirm the fade still clears in about 100 frames from full opacity, that `first_fun` runs exactly once, and that floor and light buttons still select element index minus one, with only one light on at a time.